Several names in the event processor say something different from what the code does, which makes the video selection and thumbnail logic hard to follow. The filter named like a "second high quality" set actually keeps videos below the high-quality frame size. The "twenty five percent" value is a stride through the footage, and for videos it is computed by a different divisor. The thumbnail helper's "iterator" argument is a step size, and the constructor's folder watchdog parameter has an unclear abbreviated name. Please rename these so the names match what the values mean. Behaviour must not change.

Right now `EventProcessor` takes an `IFolderWatchdog` under the parameter name `folderMng` and stores it in `_folderWatchdog`. The abbreviation reads like some "folder manager" that doesn't exist. In the video budget code, the variable `secondHighQualityVideoItems` holds `allVideos` filtered to items whose `FrameHeight` and `FrameWidth` are both below `_config.highQualityVideoSize`. That is the opposite of high quality. Those items are then ordered by `Duration` into `additionalVideoItems` to fill the remaining time. Anyone reading the name would expect the reverse filter. I'll call it `lowQualityVideoItems`, since that is what the predicate selects.

The thumbnail code has the worst name. `twentyFivePercent` is first set to `images.Count() / 4`, which is a quarter of the images. The same variable is later reassigned to `videos.Count() / minimalAmountOfThumbnails`, and that divisor is not four. In both branches the value is passed to `FillCollectionWithSelectedThumbnails`, which adds it to `iter` on every pass. So it is really the stride between picked items. The parameter there is called `iterator`, which in C# suggests an `IEnumerator`, not an integer. I'll rename the local to `thumbnailStep` and the parameter to `step`, so that `iter += step` explains itself. I also considered splitting the reused local into one variable per branch. But it is only reassigned inside the else branch, after the image branch is done with it, so a single neutral name describes both uses well enough.

None of this changes control flow. The condition `thumbnailStep > 0 || images.Count() > minimalAmountOfThumbnails`, the `thumbnailStep > 0` check for videos, and the final-element handling inside the helper all keep their current logic. The only edge cases worth keeping in mind are the ones the code already has. With fewer than four images the step is zero. That path is also taken if `images.Count()` exceeds `minimalAmountOfThumbnails`, but that needs more than five images, so the helper is not called with a step of zero. That behaviour stays exactly as it is, and I'm not touching it here.

Most of these renames are local or private, so nothing outside the method bodies is affected. The exception is the constructor parameter. A C# caller using a named argument such as `folderMng:` would stop compiling. A dependency-injection setup that binds constructor arguments by name would also break, though most resolve by type. I need to search the solution for `folderMng` and for how `EventProcessor` is constructed before renaming it. The private helper's parameter has the same risk only within this class, and the compiler will catch that.

Since the intent is purely to improve readability, the test expectation is that nothing changes. Any existing tests for thumbnail selection should pass untouched. That covers image counts around the divide-by-four threshold, the video-only path above and below `minimalAmountOfThumbnails`, and the video duration budget with mixed frame sizes. If there is no coverage for the low-resolution filler selection, a small test would help. It would assert that only videos with both dimensions under `highQualityVideoSize` are taken, shortest first.